The store-app installer has three gaps that the provisioning tests do not cover. A package whose archive holds a payload file missing from its signed checksum table still installs. A Store that answers the base-app catalog request with something other than a catalog, such as a maintenance page, is treated as an empty catalog, so the install looks like it succeeded while doing nothing. A leftover partial download is appended to even when the server ignores the range and sends the whole package. Each case should fail clearly, or recover, and leave nothing half-installed.

Today the checksum step walks only the entries named in manifest.Checksum.Files, and if that section is missing it returns without comparing anything. An archive entry that is not listed is never looked at, so the extra file gets extracted. In the catalog lookup, when neither the flat nor the wrapped deserialization yields data, the code falls back to `flat ?? new BaseAppsResponse()`, which quietly turns an HTML page into "no base apps". In the Downloader, the .part file is always opened in append mode after EnsureSuccessStatusCode. A 200 that carries the full body then lands after the stale bytes, and the size check later fails, leaving the .part file behind.

On the installer side, a missing checksum section should now be a verify-checksums refusal. Every payload entry in the archive should also be checked against the table, and an unlisted one should be named in the error; my test expects the text "bin/extra.dll' is not listed in checksum.files". The catalog parse should throw "The answer at {url} is not a base-app catalog." instead of inventing an empty response, and the caller probably prefixes that with "Base-app catalog lookup failed: ". The Downloader should reset resumeFrom to 0 on anything other than PartialContent, open the file with Create instead of Append in that case, and delete the .part file on a size mismatch so a retry does not resume from junk. I prefer these to trying to salvage an unknown body or continuing a bad partial file.

For the tests in this file, I can reuse the existing Meddler with serveAltered: true. The grant then names the sha256 of the altered package, so the download's own hash check passes and the failure has to come from the checksum step. AddUnlistedFile opens the .crpck as a ZipArchive in Update mode and adds `Applications/{App}/{Ver}/bin/extra.dll`. The assertions are the step name, the file named in the message, and no Applications directory left behind. For the catalog case, a small Answer handler returns 200 with an HTML string for every request. I assert the exact (Success, Error) pair, using _store.BaseUrl and the /api/instance/baseapps path.

The range test seeds downloads/{App}.crpck.part with "earlier bytes" and grants the app. It runs through Meddler with an identity transform, which probably answers with the whole body and ignores the Range header. The install must succeed, and the .part file must be gone afterwards. That pins down both the restart on a non-206 answer and the cleanup after success.